The connections namespace offers two enums for choosing how TCP data is framed: ProtocolType, numbered from 1, and DataProtocol, numbered from 0. Callers cannot tell which one applies. There should be one obvious choice, matching what the connection APIs actually accept.

Today the connections file declares ProtocolType with explicit values 1 to 3 (PlainTCP, LengthHeader, CynotorHeader), and a warning not to pass other values. Next to it sits DataProtocol, which starts at 0 with implicit numbering, so its member order fixes its values. The outgoing TCP client's Start takes a DataProtocol, and I expect nothing public still takes a ProtocolType. Keeping both invites people to pick the wrong one. Because one is 1-based and the other 0-based, casting between them would quietly map to the wrong framing.

I'll delete ProtocolType outright instead of marking it obsolete. A stale public enum only keeps the confusion alive, and a compile error makes any remaining use obvious. Before removing it I still need to search the whole solution for ProtocolType references, including any casts to int. I'm not touching DataProtocol, so its order and values stay as they are. The check is that everything builds with no ProtocolType references left and that DataProtocol's numeric values are unchanged.